Two wingman bugs need fixing. When the player dies, wingmen in formation should fall back once, after the usual countdown. Today the sequence is re-triggered every frame and its countdown does not reliably start. Separately, pressing Up twice can make a wingman already above its newly drawn height climb without stopping. It should hold where it is.

On player death, the check runs every frame while `playerHealth <= 0`, `followingPlayer` and `isActive` hold. Each time it sets `refreshMovements` and forces `resetFallBackTimer` to 0. The existing comment admits the 50-frame countdown in RefreshMovements only restarts where Spawn or an earlier fall-back left the timer at 1. So a 0 probably leaves the countdown unloaded, and the reset is repeated on every frame anyway. I'll guard the trigger with `!refreshMovements` so it fires once. I'll set the timer to 1 so RefreshMovements loads its countdown. I'd rather do that than touch RefreshMovements, which already treats 1 as "start counting".

In both pilots' formation code, `yOffset` climbs by 20 while it differs from `toMoveVertical`. Both targets (500 and 1000) are multiples of 20, so a climb from below lands exactly on them. But if Up is pressed again and the lower target is drawn while the wingman sits above it, the offset never equals the target and climbs forever. Changing the test to `yOffset < toMoveVertical` keeps the exact stop from below and makes it hold when above. I'll update the comments in both places. A test should seed each ally's `random` so the higher height comes first and the offset ends above 700. A second Up should then leave `yOffset` unchanged. A test should also check that the player's death sends the wingmen back.